In the in-game menu editor, pressing keypad "+" keeps advancing the selected base image or button past the last one the menu has. After that, edits point at an entry that doesn't exist, and the editor can break or stop doing anything useful. "+" should stop at the last base image or button of the current menu, so the editor always points at a real entry.

Today DoUpdate treats editbtnpos as a signed index. A negative value selects base image -pos-1, and zero or above selects a button. Keypad "+" increments a button index or decrements a base-image index with no bound at all, and the doc comment even admits that it runs past the arrays. The fix is to clamp at the moment of stepping. For buttons, I only increment while editbtnpos+1 is less than btnrect.Length. For base images, I only decrement while -editbtnpos is less than basepic.Length, because the next image index, -(pos-1)-1, equals -pos and must stay in range. I'd rather refuse the step than wrap around or clamp later at the point of use, since the "-" and "/" handling stays the same and keeps working on a valid index. Reading the lengths needs editgamemenu and the current entry to exist, so the "+" branch checks for null first. I update the doc comment to match.

A test should press "+" ten times on a menu whose last base image is index 9. Then a right arrow should nudge baserect[9] by one, which proves the selection stopped on that image.